Exporting and importing trigger coordinates does not work right. The loops over the trigger list are supposed to step through every entry so that each entry's X, Y and Z are saved, and on import restored to the matching entry. Instead the entries are not visited properly, so the saved file and the restored triggers are wrong. Each position should map to its own trigger.

Both loops run i from 0 to Combo1.Items.Count - 1 and set Combo1.SelectedItem = i. SelectedItem looks for an item equal to the value given, and a Long index is probably not one of the list's items, so the selection probably does not move. Then TextChanged does not fire, and TextBox5, TextBox2 and TextBox3 keep whatever was last loaded. On import, writey(i) is also given the loop counter, not the entry that is actually shown. SelectedIndex selects by position, which is what the loop means. Once the box moves, Combo1.Text is the name of the current entry, and passing that to writey makes the write go to the displayed entry. Passing i would only match if writey's key happened to line up with list positions.

I still need to check that writey accepts the entry text as its key and uses it the way other callers do. I should also check that TextChanged fires for each new index. A test should export a list whose entries have different coordinates, then import the file and confirm each entry gets its own X, Y and Z back. It should also confirm the count-mismatch error still appears.